The video category list page no longer builds against the updated Site API abstractions and data service. The video DTOs have moved, and the videos paging parameter has been renamed. The page should compile again and keep loading the list of new videos as it does today.

Right now the page imports Bririvo.Site.Api.Abstractions.Data.Videos as a namespace and calls DataService.Videos.GetVideos with a named offset argument. In the new API, Videos is probably a static container type that holds the nested DTOs, not a namespace. That means the import has to become a using static directive. The paging parameter on GetVideos is now named skip, so the named argument offset no longer binds. I'm keeping the named argument and changing the name to skip: 0, rather than going positional, so the intent stays readable. The ExceptionHandler using appears to be unused now, so I'll drop it. I'll check that nothing else in the page depends on it.

The same using-static change runs across the other pages, for Opinions, Equipments, Departments and others. This one should match them. Behaviour shouldn't change: the first newVideoCount items still load, and the refresh flag still passes through. A test should pin down that GetVideos is called with skip 0, the expected count and the refresh flag, and that a null response still yields null data.